The close button's fill and edge colours are hand-copied from the pill's values. If someone retunes the pill's fill colour or alpha, or its border alpha, the close button silently drifts and stops looking like part of the capsule. It should follow the pill's values automatically.

Right now CloseButtonWindow builds its Fill from a literal RGB of 19, 19, 22 at 0.9 alpha, and its Edge from white at 0.13. The comment says these mirror PillView's FillColor at FillAlpha and BorderAlpha. Nothing enforces that, so the two only agree by coincidence. The reason for the copy is that PillView keeps FillColor, FillAlpha and BorderAlpha private.

I'll make those three members internal in PillView and have the close button read them directly. That way there is one source of truth. The other option is a shared palette class. That would mean moving constants out of PillView for just one consumer, so I'll skip it. The idle variants can stay private because the button only matches the active pill. GlyphColor is also still a literal 0.85 copied from PillView. I'll leave it alone for now, but it could be tied in the same way later. The resulting colours are identical, so there is no visual change to test. A quick check that Fill and Edge equal the pill's values would be enough.